The image conversion helpers in the panorama app misbehave. Turning a GDI+ bitmap into a WPF BitmapSource leaks a GDI handle on every call, so the process slowly runs out of GDI objects. Going the other way leaks unmanaged pixel memory and interprets the pixels as 1-bit indexed, which yields garbage images. Converting an Image to a BitmapImage through a stream can come out empty. All three conversions should return correct images and release every native resource they use, because stitching runs many conversions.

ToBitmapSource calls source.GetHbitmap() and passes the handle to CreateBitmapSourceFromHBitmap. It never frees that handle. GetHbitmap creates a new GDI object each time, and WPF copies the pixels without taking ownership of it. I'll declare DeleteObject from gdi32 and call it in a finally block, so the handle is released even if the creation throws.

In the WPF-to-Drawing direction, the code allocates an HGlobal, copies the pixels into it, and wraps it in a System.Drawing.Bitmap using the scan0 constructor. That constructor does not copy; the bitmap just points at the buffer. So the buffer can't simply be freed, and at the moment it is never freed at all. The format passed is Format1bppIndexed, but the stride is computed from the source's BitsPerPixel, so the layouts disagree. I'll wrap the buffer in a temporary 32bpp ARGB view and copy it with new Bitmap(view), which owns its own memory. Then I'll dispose the view and free the HGlobal in a finally block. This assumes the source really is 32 bits per pixel with a BGRA layout. I still need to check where srs comes from, and convert it to Bgra32 first if it isn't.

In the stream-based conversion, image.Save leaves the MemoryStream positioned at the end, so BitmapImage would read nothing. Resetting Position to 0 before BeginInit fixes that.

Tests should check three things. A round trip through both conversions should keep the size and pixel values. Repeated calls to ToBitmapSource should not raise the process's GDI object count. The BitmapImage produced from an Image should have the same dimensions as the Image.